On the project address page, selecting a phase in the phase tree does not change the job code tree. Its checkboxes do not show which job codes are linked to that phase, so users cannot see or check the current assignments. When a phase is selected, the job codes linked to it should appear checked and all others unchecked, including sub-codes that are already expanded. Switching to another phase should show that phase's assignments instead.

Right now the page builds the phase tree level by level, with children loaded on demand, and builds the job code tree separately through PopulateJobCodeRootLevel. Nothing ties the job code checkboxes to the selected phase. I want one routine that reads the mapping for the selected phase and sets the Checked state. I'll use a single query over all of the project's job codes, left-joined to project_phase_job_code. The phase filter goes in the join condition, not the WHERE clause, so unassigned codes still come back with a 0 flag. That matters because those rows are what uncheck nodes left over from the previously selected phase. Both ids are passed as uniqueidentifier parameters, not concatenated into the SQL.

Nodes are found with treeviewJobCodes.FindNode on the code's id. FindNode takes a value path, so a plain id probably only matches top-level nodes. For children I'll reuse the same table through fp_SetChildCheck, which walks ChildNodes. I still need to confirm that helper exists and has that signature. Codes whose parents have not been expanded yet have no nodes, so they are skipped. The routine exits early when no phase is selected, and it swallows exceptions like its neighbours do. It still has to be wired up from the phase selection handler, and probably after job code children are populated. A test should cover selecting a phase with a partial assignment, switching phases to confirm stale checks are cleared, and expanded sub-codes following their mapping.